The tracking-layer controller classes for the 2D map and the 3D scene are harder to read than they should be. The list that records which tags are currently on the tracking layer has a field name implying a hashtable of objects, though it is a plain ArrayList of tag strings. Several overloads also spell out a type lookup in three lines where one would do, and one method declares a local it never uses. I want the code tidied so that names match what they hold and the redundant steps are gone, with no change in behaviour.

In the 3D controller, the field mvarHtObject is an ArrayList. The constructor creates it, the add path puts the tag or generated GUID into it, Remove deletes a name from it after taking the matching item off the scene's tracking layer, and Clear walks a copy of it, removing each tag before emptying it. Dispose sets it to null after disposing the style. It only ever holds tag strings. The "Ht" prefix reads as Hashtable and "Object" suggests geometries, so anyone reading Contains(strGuid) has to check what is actually stored. The constructor's local strGvaDir has the same issue: it holds the directory of the executing assembly, used to build the path to Resources\Locate3D_48.png, and "Gva" does not say that.

My plan is to rename the field to mvarTags and the local to strAssemblyDir, and to reduce the overloads that take an object, in the 3D controller GetObjectEvent(object, string) and Remove(object), to forwarding o.GetType().Name directly. The old form declared a Type set to null, assigned it, then read Name, which adds nothing. I am keeping ArrayList rather than switching to a typed list or a hash set. That would be a reasonable next step, since Contains on a list is linear and a set would fit "each tag at most once", but it changes types and may affect anything casting or enumerating the field. This pass stays a pure rename and cleanup. The comments that mention the field by name, such as the one in Clear explaining why it iterates over ToArray(), have to be updated so they do not point at a name that no longer exists.

The 2D controller has the same field under the same name and the same Type-variable pattern in its two Show(object, ...) overloads, so it gets the same rename and simplification. It covers the constructor, Dispose, both add paths, and the path that loops over results and generates GUIDs. ShowTextAtPosition also declares a Geometry oGeometry that it never uses, so I will drop it. I still need to check that nothing outside these classes refers to mvarHtObject. It is private in both classes, so probably nothing does, but a search is cheap. Reflection or serialization by field name would be the only way to break, and I don't expect either here.

On edge cases, the inlined o.GetType() throws on a null argument exactly as before, since the old code called GetType on the same reference. Order is unchanged too. In the 3D add the tag is still appended before the geometry goes on the scene's tracking layer, and in the 2D add it is still appended only after TrackingLayer.Add succeeds. Dispose in the 3D class still leaves items on the scene layer because it never calls Clear, and that stays as it is.

For tests, the existing behaviour is what should be locked in. Showing two geometries under the same tag should leave one item on the layer and one entry in the tag list. Remove(object) should remove by the object's type name. Clear should empty both the layer and the list without an enumeration error. Remove on an unknown name should change nothing. These should pass the same before and after.